In RadarsManager, the stand-up request code declares a PlayerInteractionReq on one line and assigns it on the next. This happens both inside the confirmation callback and in the fallback path. Each request should be declared and initialised in one statement so the code reads cleanly, with no change to behaviour.

There are two places that build a Seat request with iArg 0, which is how this screen asks the player to stand up. One is the lambda passed with the "Party_WhetherCancelInteractive" tips content, which uses req. The other is the path after the early return, which uses req1. In both, the variable is declared bare and then assigned a new PlayerInteractionReq on the following line. Nothing sits between the declaration and the assignment, so the split adds noise and nothing else. I will merge each pair into a single initialised declaration and leave the cmd and iArg assignments and everything after them as they are.

I could also pull the duplicated request-building into a shared helper. I am not doing that here, because it would touch the send logic and the playerInfo handling, which belong in a separate change. The names req and req1 stay as they are, since renaming them is also outside this tidy-up. Behaviour is identical, so no new test is needed. Any existing check should still see the same Seat request with iArg 0 in both paths.